The map scene has no settings button. Players can open settings from the home screen and from a level, but on the map there is no way to reach the settings panel. From there they cannot get back to the home screen either. The map should have a settings button that opens the settings panel, and the panel's bottom HOME button should take the player home.

The home canvas builder creates a "Setting" child inline. It carries a Button and a SettingButtonScript, and a persistent listener is wired to SettingButtonClick. The map canvas builder adds ButterflyEntry, the MapWorld art and MapView setup, but no settings child. That is why the map has no entry to settings. I want the map's button to behave exactly like the home one, so I'm lifting those two lines into a small SettingButton(canvas) helper and calling it from both builders. Copying the lines into the map builder would let the two drift apart. It has to stay a persistent listener so the wiring survives as scene data, as it does today.

The panel's bottom button now decides where to go by the active scene. On the map it loads Login, and in a level it loads the map. The test should open a level, press BACK and land on the map scene. It should then click "MapCanvas/Setting" and confirm the panel shows the home sprite. Pressing the bottom button there should reach Login. The child name must stay "Setting" so that path resolves.